The shift/employee summary screen gives wrong figures. When one employee is selected instead of "全部", the voucher (券) and other (其他) recharge totals are not filtered correctly by that employee. On top of that, the income box already shows income minus expenditure, the expenditure box is rebuilt from a separate set of amounts, and the balance then subtracts expenditure a second time. Cashiers reconcile the till against this screen, so income should show gross income, expenditure should show total expenditure, and the balance should be the one difference between them.

For a single employee, the summary runs four sum queries against V_ShowVipRecharge. The cash and UnionPay ones filter on VRCreateName, but the voucher and other-payment ones filter on CreateName. Every other filter on this view uses the VR prefix (VRCreateTime, VRQuanMoney and so on), so CreateName is probably not a column of the view. Under OleDb/Access an unknown name in a WHERE clause is usually taken as a parameter with no value, which makes the query fail or come back empty. So rechargeQuan and rechargeQiTa are wrong for one employee, while the "全部" branch, which has no name filter, works. The fix is to use VRCreateName in both queries so they match their neighbours. The per-employee detail lists for the voucher and other recharges use the same wrong column and need the same fix so the detail grids agree with the totals.

The totals block has two faults. TotalIncome.Text gets (totalshouru - totalzhichu), which is already a net figure. TotalExpenditure is then rebuilt by parsing returncard, buygoods, kuaijieTuiKuaiSK and dianneizhichu directly, instead of using the totalzhichu that was just built up under its own conditions. label6 then subtracts that expenditure from the net "income", so expenditure comes off twice. I'll make TotalIncome show totalshouru and TotalExpenditure show totalzhichu, and leave label6 as income minus expenditure. That way the balance is computed once, from the same running totals. Reusing totalzhichu also stops the two expenditure figures from drifting apart, and it probably avoids decimal.Parse on raw strings that the accumulation may have skipped on purpose.

For testing, I'd pick one employee with voucher and other-payment recharges in the date range and check that rechargeQuan and rechargeQiTa are non-zero and match the detail lists. I'd also check, for any data, that income minus expenditure equals the balance, that expenditure equals the accumulated totalzhichu, and that the "全部" path still gives the same recharge totals as before.